The return-identity step in Commerce, which works out which sale serials and source lots are still returnable, is still written against the old record shapes. Core now models serials as plain values, gives lot movements a source id instead of a numeric type plus a reference type and id, and lets a return receipt carry several lines instead of a single product. This step needs to work on those records and compute the same result. Pickable serials, quantities issued per lot, and earlier returns per product must stay correct, or customer returns will offer the wrong identities.

Today the step narrows the sale serials to those a delivery lists. It compares `Serial.Value` and `Serial2?.Value`, treating a missing secondary serial as empty. For each lot tied to the source, it sums movements with `MovementType == 2` whose `ReferenceType` equals `sourceKind` and whose `ReferenceId` equals `sourceId`, then negates the sum to get the quantity issued. Earlier returns are matched to a source line by `r.ProductId`. None of these members fit Core's records any more.

For serials I compare the values directly and keep the rule that a null `Serial2` counts as "". For lots I rely on what the existing comment already says: issue movements carry negative quantities. So I take movements with `QuantityMilli < 0` and `SourceId == sourceId`, and the negation still yields a positive issued amount. I could filter on a movement `Kind` instead, as the stock-issue cancel path does with "WriteOff". But I would have to confirm the exact kind name for sale issues, and the sign plus the source id already expresses "issued by this source". Positive movements from the same source, such as replies, drop out naturally. `sourceKind` no longer takes part in this filter, so I should check whether it is still used nearby. A return receipt now counts against a source line when any of its lines carries that product. A receipt that covers several products therefore affects each of them.

Edge cases. A delivery serial with a null secondary serial must still match a sale serial whose secondary is empty. A lot with only positive movements from this source gives an issued quantity of zero and is skipped by the existing `issued > 0` guard. Movements from other sources on the same lot must not be counted. The other Commerce members that read movements by source, such as the stock-issue restore plan, move to `SourceId` in the same way. I also still need to check that callers of `LotMovementsAsync` and the return lookups agree on these shapes.

Tests should cover the following. Serial filtering with and without a secondary serial. Issued quantity on a lot mixing negative movements from this source, negative movements from another source, and positive movements from this source. An earlier multi-line return receipt whose matching product sits on a line other than the first.